In the reward code that grants 2000 JinBi or 15 ZuanShi through ShopItem's itemGetNews, each reward entry is allocated twice for no reason. It should be created once. This is a cleanup of redundant code that must not change what players receive or see.

In the two reward branches, the code clears ShopItem._instance.itemGetNews and declares obj with a new itemGet(). It then immediately assigns another new itemGet() to obj before setting itemEnum and cnt. The first instance is thrown away unused. It looks like leftover copy-paste rather than intentional behaviour, and a reader could suspect the repeat matters. Dropping the second assignment keeps one allocation per entry, and the surrounding order of BuyEffect, Clear, setting itemEnum and cnt, and Add stays the same.

The shop purchase handlers in ShopItem are being flattened in the same effort, so the DataManager branches should read as cleanly. I'm not touching the amounts or the clearing of the shared itemGetNews list. A check should confirm the popup still shows exactly one entry, JinBi with 2000 or ZuanShi with 15, matching what those branches grant.